Version comparison needs coverage for drive-software style strings such as "A200" versus "A100" and free-text labels such as "rel 1" versus "rel 2". These should order naturally, higher first for A200 and lower for rel 1, so that startup decisions built on version ordering stay dependable.

The test class already has a theory that parses two strings with Version.FromString, calls CompareTo, and asserts an exact expected value. That suits inputs whose comparer is known to return -1, 0 or 1. For alphanumeric drive-software codes and text labels, the comparison probably ends up in string or component comparison. That can return any negative or positive number, so an exact-value assertion would be fragile. I want a separate theory that asserts only on ordering.

My plan is to add a theory that wraps the CompareTo result in Math.Sign and checks the sign alone. One case pins that "A200" sorts above "A100". The other pins that "rel 1" sorts below "rel 2", which shows that a trailing number after text still decides the order. I'm not touching the existing exact-value theory. I still need to check that the file can reach Math, most likely through a using for System or implicit usings.